The camera settings window's zoom slider only knows about optical and digital zoom. Cameras that also report a smart digital zoom range and state have that information dropped, so the slider cannot show or respect it. The preview and settings controls in this window also need to keep up with constructors that now take extra arguments. The wanted outcome is that this window, like the other viewer windows, shows the camera's full zoom range, smart digital zoom included.

Today the window gets its zoom data from VVM_VideoMngr.GetZoomSettings and hands controlZoomSlider001.SetZoomSliderProperties the rest and limit bounds, the current zoom, the digital zoom boundary and the digital zoom flag. The ZoomSettings object now also carries SmartDigitalZoomBoundary and SmartDigitalZoom, and the slider's setter probably takes them as two more trailing arguments. Leaving them off either fails to compile or silently drops the smart zoom segment. I pass both straight through from the same settings object, in the same order another viewer window uses for its slider. I do not read them separately, so the values come from a single snapshot.

Two constructors have grown parameters. VideoWindowFrameworkElement needs one more boolean after the existing two false flags. I pass false, as the other preview window does, so this 320 by 240 preview keeps behaving as before. CameraSettingsTabs now takes a boolean and an owner reference. I pass false and this so the tabs can refer back to the hosting window. What that flag means for the tabs still needs a look, so I keep it false to stay close to the old behaviour.

The empty-range case stays as it is: when rest min equals rest max, the slider is hidden, and the added arguments should not change that. A test should check that a camera reporting a smart digital zoom boundary shows that boundary on this window's slider, and that a camera without smart zoom looks exactly as it did before.